Opening a new log file, whether by creating it or by opening one for appending, silently drops the writer that was already open without closing it. That file handle stays open and any buffered output may never be flushed. Opening a new log should cleanly close the previous one first.

Inside the lock on SynchObj, both the create path and the append path assign a new writer to _streamToFileWriter. The create path uses File.CreateText and the append path uses File.AppendText, and the append path takes its argument as a file path, not as text to write. Neither path does anything with the old writer, and the comment states this outright: "replaces any earlier writer without closing it." So every reopen leaks a StreamWriter. Buffered text that was never flushed is probably lost, and the file can stay locked, so reopening the same path may fail.

The fix is to close any existing writer, guarding against null, before opening the new one, and to do it inside the same lock so no writer slips in between. Both opening paths need the same guard, and the comment needs updating to match. A test should open a file, write to it, open again (to the same path and to a different one) and check that the first file's contents were flushed and that reopening the same path does not throw.